When the training cutscene changes Fiona's clothes, it writes the save value under a key taken from a separate list of variable names. The read, though, goes through the gameplay blackboard's own FionaClothes member. The key should come from that member too, so the written value always lands on the field the game reads back.

Right now the cutscene reads SaveServices.GetOrCreateSave().GameplayBlackboard.FionaClothes and compares it to id. On a mismatch it writes with SetGameplayValue(RoadSaveData.Vars.FionaClothes, id), which keeps the key in a list that lives apart from the blackboard member. Other call sites use a mix of GameplayKeys, SaveProperties and raw strings. The risk is drift: if the blackboard member is renamed, the read and the write can quietly point at different things. Using nameof(GameplayBlackboard.FionaClothes) ties the key to the field at compile time, so a rename is caught by the compiler. That needs the Road.Core.Dialogs using.

The glitch effect and the player handling that follow stay exactly as they are. Other state machines need the same treatment: DigitalTrainingCheckStatus, SleepCutscene, TrainCameraCinematicStateMachine, and the raw "WateredMonicaCrop" string in WateringCan. The old Vars list probably needs checking for leftover users before it can go away. A test should pin that after the cutscene runs with a different id, GameplayBlackboard.FionaClothes reads back that id. It should also pin that running it with the same id writes nothing.